When a template's default value doesn't match the EF model property's type, the fallback conversion can itself throw, and that error escapes and breaks instance creation for the whole template. Locale also affects the parse, so a value like "1.5" can convert differently depending on the machine's culture. A failed fallback should be logged and skipped, and the conversion should give the same result on every machine.

Right now, when the direct cast of a template value to the EF property fails, the code logs the discrepancy. It then takes the property type from createdType, strips Nullable, and calls Convert.ChangeType without a format provider. That call uses the current culture, so decimal separators and date formats depend on the server locale. If the value truly can't be converted, ChangeType throws (FormatException, InvalidCastException, OverflowException). Because this runs inside the catch block, that exception propagates, probably up to the outer handler that follows, losing the context of which column failed.

I'll pass CultureInfo.InvariantCulture to ChangeType so template defaults parse the same everywhere. I'll also wrap the whole fallback, including GetProperty (which may return null and cause a NullReferenceException) and SetValue, in its own try/catch. That catch logs through logger.Exception with the column name and template name, and the property simply keeps its default. That is better than rethrowing, since one bad column shouldn't abort the rest. The only extra change is the System.Globalization using. Tests should check that "1.5" converts to 1.5 under a comma-decimal culture, and that an unconvertible value is logged and doesn't throw.